Shapes that come from a category reply with the kind "ThreeD" or "Man3DModel" get filed under their own design kind instead of the shaper's. The shape shop offers them to a shaper design, but the shaper does not treat them as its own, so they end up out of place where the shaper's shapes are expected. They should behave exactly like the shaper's own shapes, the way the shop's imported pack already does, so that a shape unlocked in the shop can be added to a shaper design without trouble.

In this enum, several names already share one value. Shaper, Imported and User are all Polygon, BG is background, VOXEL is Voxel, and MeshType2D is Spline. ThreeD and Man3DModel, though, have their own numbers, 225 and 183. When the drawer parses a category's reply and meets one of those names, it gets a kind different from Polygon. Any comparison against the shaper's kind then fails, even though these are the 3D shapes the shop offers to a shaper design. The shop's imported pack already avoids this problem by being Imported, which is Polygon.

I don't want to add translation code in the drawer or the shop. The simplest fix follows the enum's own pattern: make ThreeD and Man3DModel aliases of Polygon. Name lookups keep working, and every check that compares against Shaper or Imported now accepts them with no further code changes. I'll extend the block comment to say why they are aliases and point at the shop's imported pack (ShapeExplorer.cs:238) as the precedent.

Aliasing has side effects that I still need to check. First, calling ToString on a value that several names share is not guaranteed to return any particular name. The comment says the code reads names back with ToString for the hero slots 100–116, and those are unaffected. But any place that turns a Polygon value back into a name, such as a gallery design type, could now get "ThreeD" or "Man3DModel", so those call sites need a look. Second, the freed numbers 225 and 183 no longer decode to a named value. If saved data or server messages carry them as numbers rather than names, that path needs checking. Third, I need to confirm that protobuf-net accepts duplicate values on ProtoEnum. Other aliases like Shaper and Imported probably prove it does.

The test should follow the whole flow end to end. Ada logs in and enters the shop through its door. She opens pack101 and sees the cards "Crate", "Ramp" and "Nose cone". When she tries a shape she can't afford, it stays locked and the shopkeeper tells her how to earn more tokens. When she buys one she can afford, it unlocks, her server tokens drop to 9, and the server records her as the one who unlocked it. In the editor, the shape panel's shop button reopens the shop, and the unlocked shape's add-to-design button must put it in the shaper design. That last step is the one that depends on these kinds matching the shaper's.